Cancelling a fade-out started with `_StopEffect` leaves its sound in a bad state. If I call `_Stop` during the fade, the source stays at whatever partly faded volume it had reached, so the next play is too quiet. If I start a fade on a second sound while the first is still fading, the first keeps playing at reduced volume and never stops. A cancelled fade should give the sound its volume back, and a fade replaced by another should end the way it would have ended, with its sound stopped. Sources that have no clip should still get refreshed too.

Only one fade runs at a time. It is tracked by `IE_Coroutine` and `st_IECoroutineControlINDEX`. `StopIE_Coroutine` stops the coroutine and resets the index, but it does nothing to the source. `IE_StopSoundEffect` saves the volume locally as `fVol` and writes it back only when the fade finishes. So any cancel skips that restore. A second `_StopEffect` on a different sound cancels the first fade and leaves that sound playing quietly. The coroutine also never clears `IE_Coroutine` when it finishes. A later cancel would then treat a finished fade as live.

I will keep the pre-fade volume in a new field, `st_IECoroutineVolume`, captured when a fade starts. `StopIE_Coroutine` will write it back to the controlled source. When a new fade targets a different index while one is active, I stop the old source first, which does what its fade would have done. When it targets the same index, the restore happens first and then the full volume is captured again, so the saved value never becomes a faded one. The coroutine sets `IE_Coroutine` to null at the end. That way a later cancel does not restore a stale volume onto a source that has since changed. I could have refactored the coroutine to read the shared field instead of its local copy, but the extra field is the smaller change.

Separately, the two refresh loops skip sources whose clip is null. A source with no clip yet probably still needs its settings applied, so I am dropping that check. I will look at `RefreshAudioSource` to make sure it handles a null clip. A test should check two things. First, that `_Stop` in the middle of a fade leaves the volume at 0.8. Second, that fading "se" while "bgm" is fading stops bgm and puts its volume back at 0.8.